ImageRequest still refers to the image downloader through an old alias name, ZionImageDownloader, rather than its real name, FenrelorImageDownloader. The callback types in its signatures should use the real type name directly, so that readers and callers see the actual type and the naming stays consistent.

At the top of the file, ImageRequest declares a using alias that maps ZionImageDownloader to FenrelorImageDownloader. Two signatures depend on it: the public virtual IntoNatvie and the private SchduleWorker, which both take a ZionImageDownloader.ImageDownLoadCallback. Since the alias points to the same type, behaviour does not change. The cost is that readers meet a second name for one type, and signatures that other code sees mention a type name that does not exist. Keeping the alias and editing call sites would not fix that, so I am deleting the alias and writing FenrelorImageDownloader.ImageDownLoadCallback in both signatures.

Because the underlying type is unchanged, overriders of IntoNatvie and callers that pass a callback should still compile, though I still need to check subclasses for their own alias. Other files probably carry the same alias, and those need the same cleanup. A build with no type errors is the real check. Any existing test that goes through IntoNatvie should keep passing unchanged.